The chirp THD+N results (ratio and level) are worked out from the raw residual and the raw whole response. The measurement's band limits and weighting (or those of the input's signal path) are ignored. A meter reads THD+N in the band and through the weighting, so the chirp figures can disagree with stepped and meter readings. The chirp THD+N should be read the same way a meter reads it.

In this class, QuasiPeak builds the in-band samples inline. It takes the spectrum of the samples and zeroes the DC bin and any bin below HighpassFrequency or above UpperBandEdge. The other bins go through Weighting, and the result is transformed back. The chirp THD+N code elsewhere needs exactly those in-band samples, for both the residual and the residual plus linear part. So I am splitting that work out into a public BandSamples property, and QuasiPeak will call it. The band edges and weighting then stay defined in one place and are not copied into a second filter. The channel setup in the other file is being moved to an InBand helper that builds a ChannelSignal with the band and weighting. ChirpThdN can then wrap each part and read BandSamples before its Hann-windowed power sums.

The IEEE calculation still divides by the linear part's power, and that part is not filtered. That mix probably needs a look. A test should pin two things. The squared-term chirp should still read about 5 % THD+N and 0.025/√2 V. A narrowed band or a weighting should visibly change the chirp THD+N level. The existing test is being moved into a shared AnalyzeSquaredChirp helper so a second case can reuse it.